Two tests in this test class each swap WebRequest.DefaultWebProxy by hand. They save the old value, point it at a loopback port and restore it in a try/finally. The dead-server upload test and the server-that-ignores-Range download test repeat this dance in slightly different ways, and the download test has to read the port back out of the listener's prefix string with LINQ. I want these tests to route the program's requests through a given local port and reliably put the proxy back, without each test carrying its own save/restore boilerplate.

Right now each test handles the proxy itself. The upload test saves DefaultWebProxy, sets a WebProxy aimed at a FreePort() nobody listens on, asserts that the page gets the "上传图片失败" error callback, and restores the proxy in finally. The download test does much the same, but it builds the proxy address by taking noRanges.Prefixes.First() and replacing "*" with 127.0.0.1. That is the only reason the file imports System.Linq. Its finally also stops the HttpListener alongside the restore. The same pattern is copied twice, and the second copy gets the port in an awkward way.

I plan to add a shared helper, ThroughProxy(int port, Action action), next to FreePort in the other test helper file. It saves the current proxy, sets http://127.0.0.1:port, runs the action, and restores the proxy in finally. Passing a port rather than a full URL suits both callers. The upload test hands FreePort() straight in, since it only needs a dead port. The download test keeps the port in a local, uses it for the listener prefix, and passes the same value in. That way neither test parses a string, and the Linq import can go.

One thing changes in the download test. noRanges.Stop() now runs after ThroughProxy returns, not inside a finally. If the assertion or WaitUntil fails, the proxy still gets restored, which is the part that matters for the other tests, but the listener is not stopped on that path. I should probably keep an eye on whether an unstopped listener holding a port causes trouble. Wrapping the call in its own try/finally would fix that if it does. The asserted callback text and the byte comparison against whole do not change.

The tests themselves should pin down the same behaviour as before. The upload through an unreachable proxy still yields the exact callbackError string with status 9. The no-Range download still replaces the 1000-byte partial file with the full 5000 bytes. It is also worth checking that DefaultWebProxy is back to its original value afterward, so later tests are not routed to a stale loopback port.